The domain library no longer builds against the current base and Flexy packages. The imaging enum has renamed its per-channel colour adjustment members to Red, Green and Blue. Lang is now a static class, not a namespace. Several namespaces the domain files still import have been moved or retired. The domain code needs to compile again without changing what the default image commands do.

Right now this class turns its non-zero defaults into ImageCommand entries: saturation, the red, green and blue channel values, gamma and so on. For the colour channels it uses ImageEffect.ChannelAdjustR, ChannelAdjustG and ChannelAdjustB, which the updated imaging library calls Red, Green and Blue. The file also does "using ValnoRa.Base.Lang", which fails now that Lang is a static class. I'll change that to "using static ValnoRa.Base.Lang" so the unqualified helper calls still resolve. I'll also drop the Interfaces.DataObjects, Library.Dao, FlexySettings and Base.Type imports, which this file probably no longer needs.

I'm keeping each channel's condition and value exactly as it is and only renaming the enum member. I'm not adding any mapping layer, because the rename is one-to-one. The same pass has to cover the sibling domain files: the Lang imports, Flexy moving to ValnoRa.ZenmeNix.Flexy, and the renamed FillImageBehaviour, FitImageBehaviour and PaperMediaType members. A test should check that non-zero DefaultRed, DefaultGreen and DefaultBlue each produce a command with the matching channel effect and value. It should also check that zero values produce no command.